After pausing and then resuming sound, any channel that stopped while paused stays muted, so later sounds played on that channel are silent. Stopping all sounds also leaves pending fades behind. Resume should restore every channel to audible, and stopping should leave no fade in progress.

Right now the resume routine loops over `_channels` and sets `mute = false` only when `source.isPlaying` is true. The comment itself admits that stopped channels stay muted until something else clears the flag. If a clip ends during a pause, its channel stays muted, and the next sound routed to it is inaudible. I could have the play path clear the flag instead, but resume is the natural owner of undoing the pause's mute. So I'll unmute every channel unconditionally. Playing and stopped sources both end up audible, and unmuting a stopped source does no harm.

Both stop-all paths loop over the sources and call `Stop()`, but `lstFading` keeps its entries. A fade queued before the stop probably keeps driving volume on sources that have already stopped, or on whatever gets assigned to them next. So I'll clear `lstFading` in both places. Tests should check two things. First, a channel that stops while paused is unmuted after resume and plays audibly. Second, `lstFading` is empty after each stop-all call.